The start-menu layout code in StartMenu_Manage_Free names its button-size variable "beightness". The name is confusing because it reads like a misspelling of "brightness". In fact it holds the side length used to size and space the menu buttons, first for the large centre buttons and then for the small corner icons. Anyone reading the layout maths has to work out what it means. The same odd name appears in the paid-version start menu, and the tutorial loops use a vague counter name. The wanted outcome is clearer names that say what each value is, with no change to layout or behaviour.

The layout method in StartMenu_Manage_Free starts with a local float, beightness, set to a third of the screen height. It is used as the size of the Shop and World buttons. The Zoo button is sized at 1.3 times it (bwidth), and the horizontal offsets of Zoo and Shop from the screen centre are built from it. Later in the same method the variable is reassigned to 50 * (Screen.height / 320f). From then on it is the size of the small icons: More, MoreFirst, the screen-saver viewer, Setting and Safari. It is also the step by which each next icon slot moves, up when the aspect ratio is above ratioThreshold and left otherwise.

The problem is only the name. "beightness" suggests brightness, yet every use treats it as a button height or side length. Calling it bheight reads naturally next to bwidth, which is already the Zoo button's size. Together they make the pair "small button height" and "large button width". I considered using two separate variables, one per block, since the value is reassigned halfway through. That would change how the method is built rather than just what it is called, so I keep the single reused local. The second block's reassignment stays as it is, and the purely mechanical rename keeps risk near zero.

The same block is copied in StartMenu_Manage, so I rename it there too to keep the two menus readable side by side. Separately, MainLoop_World and Ctrl_Tap each have an mCntInt field that only indexes mHowToPlate during the HowToIn, HowToWait and HowToOut states. I rename it to mHowToIdx in both. The field is private in both classes. I still need to check that nothing else in the project uses it through reflection or serialization before renaming. A private non-serialized int like this probably does not appear in any scene data, but I will confirm.

Every occurrence has to move together. That means the declaration, the arithmetic for BtnZ_v, BtnS_v and BtnW_v, every Init call, and every slot step. If I miss one, the code would either fail to compile or silently mix in a stale variable. In this file there is no other identifier named bheight that could collide. The existing quirks stay exactly as they are, because this is a rename only. If btnShop is absent, BtnS_v.x is still 0 and World moves left. The More slot is reserved only when both btnMore and btnMoreFirst are set. upperCorrect still offsets the small icons vertically.

Because the expressions are identical apart from the identifier, the computed positions and sizes cannot change. The main edge cases to check are screen orientations on either side of ratioThreshold, since they choose between stacking icons vertically and horizontally. Another is whether the Safari viewer is owned, since that adds a slot.

A test should pin down the positions and sizes passed to each button's Init for a couple of screen sizes, both before and after the rename. It should cover a tall and a wide aspect, with and without ShopUtil.CheckBought_SafariViewer returning true, and with Shop missing. For the tutorial rename, it should check that the how-to panels still advance one by one and that play moves on once the index reaches mHowToPlate.Length.